When a scene screenshot is saved, the thumbnail can land in the wrong row of the scenes list if the rows are not in "Index" order. If saving the image fails, the row is left holding a disposed bitmap and cannot be drawn. The screenshot should stay in the row it belongs to, and a failed save should leave a usable image.

After saving the bitmap, the method writes the clone to the row at the position given by the "Index" cell of iRowIndex, not to iRowIndex itself. The two match only while the grid's row order lines up with the scene indizes. After sorting, or any other reordering, the clone goes to some other scene's row, or the lookup runs off the end. The row we are working on is already iRowIndex, so I write there directly. The "Index" value is still needed for the filename, so that part stays as it is.

The finally block always disposes resizedImage. As its comment says, when saving fails the cell is left holding that disposed original. I could simply stop disposing, but then every successful save would leak the original. I keep the disposal but only do it when the cell's value no longer refers to resizedImage. This is a reference comparison on the object. On success the clone has replaced it, so the original is freed. On failure the original stays alive and drawable. One thing I still want to check: the finally block now reads the row at iRowIndex, so an invalid row index there would throw again.

Tests should cover two cases. First, save a screenshot with the grid sorted and check the thumbnail appears in the clicked row. Second, force a save failure, for example with an unwritable path, and check the cell's image still renders.